In the cloud dialog, the field that holds the two-step verification page uses an unclear "camel" prefix, unlike its sibling `userControlLogin`. This inconsistency makes the page-switching and OK-handling code harder to read and search. I want the verification control's field named in the same plain style as the login control. The dialog should behave exactly as it does now: the verification page is created, shown, focused and disposed as before, and its key is still passed on when OK is pressed.

The dialog keeps one field per sub-page control: `userControlLogin`, `camelUserControlVerify` and `camelUserControlMessageForm`. The verify field is touched in four places. It is declared. It is disposed and nulled at the top of the page-switch routine. It is constructed in the `CLOUD_PAGE.PAGE_VERIFY` case from `messageManager`, `linkD` and `response`, then parented to `panel1`, docked, shown and focused. Finally it is read in the OK handler, where `Getkey` is copied into `linkD.VerifyKey` before `UploadValues(CLOUD_PAGE.PAGE_VERIFY, "", false)` runs. The prefix carries no meaning I can see, and it breaks the pattern set by the login control.

The change is a pure rename to `userControlVerify`, applied consistently at all four sites. It is a private field, so no outside code should depend on it. Still, I'll search the project for the old name, in case a designer partial or another part of the class refers to it. I'm keeping the scope to the verify control only. `camelUserControlMessageForm` has the same odd prefix, but renaming it is a separate, equally mechanical step that I'd rather keep out of this one. I won't introduce a property or wrapper either. The field is only used inside this class, and a direct rename is the least intrusive fix.

No edge cases change. The null check before `Dispose` still guards the case where the verify page was never shown. The OK handler still assumes the field is populated when the current page is `PAGE_VERIFY`, just as before. To verify, the build should succeed with no remaining references to the old name. A quick run through the two-step flow should show the verify page appearing with focus and the entered key being sent on OK. Switching away should dispose the control without errors.